The two mesh constructors that take a Revit `PolymeshTopology` or `Mesh` pass an empty index list to the main constructor, then append the triangle indices after it has returned. While the main constructor runs, the mesh has its transformed points and UVs but no indices. Construction should be all-or-nothing: the main constructor should receive the real index list and set up every part of the mesh itself. Index order and contents must not change.

Right now `Indices` is a property initialised to an empty list. The main constructor copies whatever `indices` it is given into it one by one. The `PolymeshTopology` overload passes a fresh empty list and then, in its own body, adds `V1`, `V2`, `V3` for each facet. The `Mesh` overload does the same with three `get_Index` calls per triangle. So the index data arrives only after the main constructor has finished, and that constructor never sees it. Anything that should reason about the whole mesh there would see zero indices. Building is also split across two places.

I want to compute the index list in the constructor initializer itself. For the polymesh, that means flattening each facet into its three vertex indices with `SelectMany`, keeping the V1, V2, V3 order. For the `Mesh`, I'll run over `3 * NumTriangles` positions and map position i to triangle i / 3 and corner i % 3, casting the index to int as the loop does now. That keeps triangle-major, corner-minor order.

Because the index list is now always passed in, `Indices` can be a get-only property set once in the main constructor with `new List<int>(indices)`. That copy means the caller's list is not aliased. A mesh with no triangles or facets gives an empty range and an empty list, as before.

This needs `System.Linq`. A test should check that the index sequence equals the facet and triangle order and that its count is three times the triangle count. It should also check that later changes to the caller's list do not reach `Indices`.